In the General certification settings, typing anything other than "True" or "False" (in any case) in the status box and pressing Set makes the handler throw an uncaught FormatException. Instead, a bad value should be reported in the status area and nothing should be written.

Right now the Set handler copies fields into CT and calls Convert.ToBoolean on tb_Status.Text. That call accepts only "True" or "False", in any case. Any other text, including an empty box, throws FormatException, and nothing in this handler catches it, so a simple typo brings up an unhandled error. I'd rather not wrap the whole handler in try/catch, because that could hide real failures. Boolean.TryParse accepts the same inputs without throwing. On failure I'll call ShowStatusText with Const.S_Set, the gb_General caption, Const.S_Fail and the offending text, using en_state.en_error. Then I return early so nothing is written. The fields assigned before this point, such as certification_LED_rate_DataType, still land on CT. The early return only skips what comes after the parse. I still need to check whether CT is a shared object where that partial update matters.

A test should check that "true" and "FALSE" set certification_status correctly. It should also check that "yes" and an empty box show the error text and that no write happens. The cast from cb_demandRes.SelectedIndex with no selection (-1) is a separate problem that I'm leaving alone here.